On the Service Contract Req Details screen, opened from its summary with a client and asset type, the contract drop-down locks as soon as a row is ticked, which is expected. But if the user saves with no contract chosen, the save fails, and the user then cancels, the drop-down stays locked. The user cannot pick a contract without closing and reopening the screen. After a cancel the drop-down should be enabled again, as it was when the screen opened. No contract should be written to the order line by the failed save.

The permission handling in BusinessLogic sets the modal permission of the Service Contract Req Details controls according to the user interaction type. For the contract combo and the grid it branches three ways. On Edit only ServiceContractIDComboBox gets activeWindowsPermissionType. On NoAction only the Grid gets it. On Save both do. No branch touches the combo's modal permission on NoAction, so whatever Edit or Save last set stays in force.

That fits the symptom. Ticking a row is an Edit, and it locks the combo. A failed Save goes through the Save branch. Cancel probably lands on NoAction, which refreshes only the grid, so the combo keeps its locked modal permission. The fix is to set the combo's modal permission to activeWindowsPermissionType on every pass and keep the grid branch as it is, applying on NoAction or Save.

I could add the combo line to the NoAction branch and leave the structure alone. That would fix Cancel but keep the same trap for any other interaction type that should re-enable the combo. The Edit and Save branches already give the combo the same value, activeWindowsPermissionType. So the combo does not really depend on the interaction type, and setting it once with no condition says that plainly. The grid really does differ by interaction type: it stays untouched on Edit. So its condition remains, folded into one NoAction-or-Save test. I still need to check that activeWindowsPermissionType itself gives the lock during an edit and full access once the edit ends. If the lock came from the branching, the lock on tick would be lost. The test covers that too.

The regression test I extend should run the whole sequence against a real order. First I set up a confirmed contract for the client and check in a line with asset type 1, so the grid has exactly one waiting row. I assert the combo starts at FullAccess. Then I tick ISSELECTED on the grid's row, which should bring the combo below FullAccess. Then I click GridSaveButton and GridCancelButton in turn, closing any message box that pops up, since the failed save probably shows one. At the end the order line's ServiceContractID must still be DBNull, and the combo must be back at FullAccess. The clicks go through BeginInvoke with a pause so that a modal box does not block the test thread.

The test name and summary should state this sequence: offered again after a failed save is cancelled. Elsewhere in BusinessLogic nothing else should need to change, but the other grid-dependent buttons below this block are worth a glance in case they have the same gap.